The NotaFiscalEntrada collection lets callers sort by emission date, number and series. It does not let them filter by supplier or pick a single record by access key, emission date, number, series or NFe type. Code that looks up incoming invoices, probably the escrita fiscal and SPED routines, needs these queries on the persistent collection instead of raw SQL.

The collection class for NotaFiscalEntrada today offers only thin SortBy wrappers, such as SortByDataEmissao, SortByNumero and SortBySerie, each passing a field-name constant from the entity to the base SortBy. There is no wrapper for filtering by Fornecedor, and none for the base Select on ChaveAcessoNFe, DataEmissao, Numero, Serie or TipoNFE. Callers that need those lookups have nothing typed to call. I keep the same one-line pattern, FilterBy or Select with the entity's *_Name constant and params args. Sibling collections get the same treatment: ItemNFEProduto, the tax-situation collections and ModelosDocumentoFiscal.

A test should pin down that each new wrapper narrows the collection by its field, for example a supplier filter or a lookup by access key. It should run inside a rolled-back transaction, like the escrita fiscal tests. I still need to check that each *_Name constant exists on NotaFiscalEntrada and how Select behaves on multiple args.